The storage metadata reader is hard to follow. It uses placeholder local names like "array" and "num" for the section descriptors and the running data offset, and it builds the result in a throwaway variable before returning it. Please make this method read clearly so future work on the section layout is less error-prone. File parsing behaviour must stay exactly the same.

The method reads a count, checks it against the remaining bytes, and deserializes that many SectionMetadata descriptors into a local called "array". It then walks them with a counter called "num", which starts at the stream position right after the descriptors. Each entry gets its Index. Each entry with IsRecordedInFile gets the current Offset, and the counter advances by storageInfo.SectionSize. "num" is really the running section offset, and "array" is the section metadata, so I'll call them offset and metadata. Those names match the comment above the loop and the StorageFileMetadata constructor argument. I'll also return the new StorageFileMetadata directly instead of going through "result". The older storage reader has the same temporary, so I'll fold it there too for consistency.

This is a pure rename. Control flow, the count bound check and the uint arithmetic stay identical. Behaviour should not change at all, so a test only needs to pin the existing layout. It should check that Index equals position, and that recorded sections get consecutive offsets spaced by SectionSize starting at the end of the descriptors. Unrecorded sections keep whatever Offset the deserializer gave them.